The expression parser in the chart control is hard to read and maintain. Its recursive parsing method is called `Recource`, which says nothing about what it does. The pending-operator code inside it is a bare `i`, which looks like a loop counter. The control's Load and Paint handlers are still named `Solver_Load` and `Solver_Paint`, which don't match the chart control they belong to. Please give these clear, descriptive names and keep the comments that mention them accurate. Parsing, plotting and painting must behave exactly as they do now. The sibling parser in the other namespace uses the same odd method name and should match.

The parser's entry point is `Recource(Expression, nStartPos, out EndPos)`. It walks the upper-cased, space-stripped string and builds a tree of `ValueTerm`, `UnaryTerm` and `BinaryTerm`. It calls itself for brackets, for the arguments of the function names (SIN, COS, TAN, ABS and the rest), for "-(", for whatever follows '+', and from a '-' itself onwards. Inside it, a local `int i`, initialised to -1, records the operator seen most recently. 0 means add, 1 means difference, 2 means divide and 3 means multiply. Every operand branch checks it to decide whether to wrap the new term in a `Div` or `Mul` node. The logic is sound, but the names hide it. "Recource" reads like a misspelling of "recourse" and gives no hint that this is the term parser. An `i` that is set to 2 or 3 and then tested dozens of lines later looks like a stray loop index.

I plan to rename the method to `ParseTerm` and the local to `oldSign`. Both names say what the thing is: the routine parses a term, and the variable holds the sign or operator still waiting for its right operand. I want a pure rename. Restructuring the duplicated function branches into a table, or replacing the integer codes with an enum, would be tempting, because the repetition invites it. But that would put behaviour at risk in a change whose whole point is readability, so it belongs in a separate step.

Renaming the method touches every recursive call site in the file. These include the "-(" negation, each function-argument parse, the '+' and '-' continuations, both bracket branches, and the top-level call in the compile routine that fills `m_term`. Several comments also mention `Recource` by name: the summary on `IsCorrect` and the notes next to resetting `m_Assimptote` and setting `m_InternalExp`. I'll reword those so they don't point at a name that no longer exists. The same method name appears in the sibling parser under the `RenreRix` namespace, and I'll rename it there too so both parsers read the same way. In that parser the local is already called something else, so only the method name and its calls change.

The `i` rename has to be complete inside `ParseTerm`. Every assignment (0 for '+' and '-', 2 for '/', 3 for '*') and every test must move together. If one `i==2` were missed, it would either fail to compile or quietly bind to some other `i` if one were in scope. The compile routine that splits on delimiters has its own `for(int i=0; ...)` loop. That loop is a separate method and scope, so it stays as it is.

For the handlers, `Solver_Load` and `Solver_Paint` are wired up in the designer initialisation next to `this.Name = "MathSolver"`. The subscription lines and the method declarations must change in the same step, or the build breaks. I'll rename them to `MathChart2D_Load` and `MathChart2D_Paint`. Their bodies stay the same: Load sets up docking, which triggers the bitmap-creating resize, and Paint calls `Render()`. The control's `Name` string stays "MathSolver". Anything that looks the control up by that name is unaffected, though I should probably check whether the designer file regenerates that string.

To test, the main check is that parsing produces identical trees and values. The examples in the comments make good fixed cases: "8/2/2" evaluates to 2, "2*x+1" becomes Sum(Mul(2,x),1), "x-3" becomes Sum(x,-3), and a nested bracketed call gives 7. A test should also confirm that `m_Assimptote` is still set after division and after TAN, SQRT, ACOS, ASIN, ATAN, LOG and LOG10. It should confirm that an unparseable bracket still makes compilation fail. Finally, loading the control should still create its bitmap and paint without errors.